Several numbers in the clipboard-paste and range-display code are borrowed from unrelated settings or hardcoded. Road-grid pastes assume a 2 m road cell instead of following the road system's own tile size. The "too close to a neighbour" toast quotes the brush's maximum size as the required distance. The Skald's Fire radius, both the drawn ring and the "homes within N m" note, comes from a UI row height. These values should come from the settings they actually describe, so the grid, warnings and rings stay correct when the real values change.

In the paste update, a road-grid clip is snapped with Roads.Snap and then GridOverlay.Show draws a grid with a literal 2f cell size. The ghost road markers and the cost preview turn pastePivot into a cell index by dividing x and z by 2f, and the marker code turns cell indices back into world positions by multiplying by 2f. Roads.Snap decides where the pivot lands, but everything after it assumes 2 m. If the road tile size ever differs from 2, the overlay, the ghost markers and the cells sent to Roads.CellCost drift away from the real road grid, even though the pivot snapped correctly.

I want Roads.Tile to be the only source of that size. It belongs in every place that uses it: the overlay call, the pcx/pcz rounding in the preview, the world-position multiply for each rotated cell, and the pcx/pcz rounding in the cost summation. If I fix only some of them, the preview and the cost disagree about which cells a paste covers, which is worse than a consistent hardcode. RotCell works in whole cells and does not depend on tile size, so it stays as it is. The 0.14 m lift above Util.Ground is a visual offset, not a grid measure, so it also stays. The explanatory comment still says "2 m grid" and "x/2", and I should probably reword it so it does not contradict the code.

The proximity toast is a separate mismatch. Diplo.TooClose is called with 10f, but the message tells the player to keep Mathf.RoundToInt(BrushMax) metres away. BrushMax is a brush setting and has nothing to do with diplomacy distance. The message should quote Diplo.MinGap, the minimum gap the diplomacy side defines. The check argument itself is still the literal 10f, so the number shown and the number tested can still differ unless MinGap is 10. I'll update the comment to name MinGap, and the call argument still needs a look afterwards so the two agree.

The Skald's Fire code uses SelRowH in three roles: the radius of the ring drawn for a new fire, the "homes within N m" figure in the note, and both the ring radius and the nearness test for existing fires when placing other buildings. SelRowH reads like a selection-row height, so any layout tweak would silently change a gameplay radius. I'll switch all of them to RangeRings.SkaldRange. The nearness test matters most because it feeds nearSkald, and it must use the same radius as the drawn ring. The 120 m draw cutoff is a separate display limit and stays as it is.

Other places may still use SelRowH or 2f to mean these things, and Tech.SkaldRate, which computes the knowledge rate, probably uses its own radius. Both need a check to confirm they match SkaldRange. Otherwise the ring would promise homes that the rate does not count.

For tests, I would set a non-2 tile size and paste a rotated road clip. The ghost marker world positions and the keys passed to Roads.CellCost should land on multiples of Roads.Tile, and the preview and cost should cover identical cells. The toast text should contain the rounded Diplo.MinGap. For the Skald's Fire, a home just inside and just outside SkaldRange should flip nearSkald, and the ring radius should equal SkaldRange however SelRowH is set.